During sync up, fleet visits are uploaded by their own separate code path, not through the save the visit screens use. That path repeats the date formatting, the upload, the swap of a temporary local id for the server's id and the local re-save. It can drift from what the screens do, so a visit synced in the background may not end up stored the way a visit saved from the screen is. Sync up should send each changed visit through the screen's save, and any visit that fails should still be reported and retried on the next sync.

Right now DoSyncUpAsync loops over GetUpdatedFleetVisitRecords. For each visit it fills LastUpdateString, VisitDateTimeString and, when there is a Deadline, DeadlineDateTimeString. It then calls fleetHttpRepository.UploadFleetVisitAsync through CollectFailure. On success it deletes the local row if the id is negative and adopts the server id. It copies the created and updated stamps from the result, clears IsUpdated and saves the visit locally. The method's summary already claims records go through the same saves the screens use, but for visits that is not true. This is a second copy of the visit save that can fall out of step with the screen.

I plan to call SaveFleetVisitAsync for each updated visit instead, and I will narrow the summary so it says that a visit goes through the save the screens use. The trade-off is that SaveFleetVisitAsync only returns a bool, so I can no longer pass the server's Result through CollectFailure. On false I add a Result of my own with HasError set and the visit's Id, so callers still get one entry per failed visit, just without the server's details. Returning the full result from SaveFleetVisitAsync would mean changing the screen-facing API, which is more than this task needs.

Before I rely on it, I still need to check that SaveFleetVisitAsync does everything the old loop did. That means formatting the date strings, including the optional Deadline. It means replacing a negative local id with the server id without leaving an orphaned row. It means clearing IsUpdated only on success, so a failed visit is sent again next time. Tests should pin down three cases: a new visit with a negative id comes back under the server id with IsUpdated cleared, an edited visit syncs cleanly, and a failed upload yields an error result carrying that visit's id while the record stays flagged.